Log messages in the SLF4J binding come out wrong. Callers write SLF4J-style "{}" anchors, but the formatter treats the pattern as java.text.MessageFormat. That means "{}" is never filled, and single quotes get eaten as escapes. Messages should fill anchors in order and keep quotes exactly as written.

The formatting helper currently sends the message pattern and argument array to java.text.MessageFormat.format. That API expects indexed placeholders like {0} and {1}, and it treats single quotes as escape characters. SLF4J callers use bare "{}" anchors, so their arguments never appear in the output. Apostrophes in ordinary text such as "can't" also disappear or break the pattern. Swapping in another format library would still bring its own placeholder syntax, so I'll write a small ordinal scanner. It uses String.IndexOf with StringComparison.Ordinal, starting from the current position. For each anchor found, it appends the text before the anchor, then the next argument. Null arguments become "null".

Edge cases: when there are more arguments than anchors, the loop stops once no anchor is left and the leftover arguments are ignored. When there are more anchors than arguments, the loop ends when the arguments run out, so the remaining "{}" text stays as written. The tail after the last anchor is always appended. The existing try/catch around the call stays. Tests should cover filling in order, quotes kept, null arguments, and both kinds of count mismatch.